The row-write routine in the EC updater copies, writes and reads back a row of firmware as four pages. For the third page it computes both the firmware offset and the flash address from the update-count offset instead of from the page size. Today the two values happen to agree, which a comment has to explain. The third page should be addressed the same way as the other three, so the code reads plainly and stays correct if either value changes.

Right now the loop handles a row in four page-sized steps. The first is at offset zero, the second at EC_PAGE_SIZE and the fourth at EC_PAGE_SIZE * 3. The third step, though, uses UPDATE_COUNT_OFFSET for the slice of fw it copies, for the WritePage address, and for the ReadPage address during verification. The comment says UPDATE_COUNT_OFFSET is 128, which equals two pages. So the current behaviour is probably correct, but only by coincidence. UPDATE_COUNT_OFFSET means something else, most likely where an update counter sits. If its value or EC_PAGE_SIZE ever changes, the third page would go to the wrong address. The readback would still land in row at EC_PAGE_SIZE * 2, so the mismatch would only show up as a verify failure, or as a corrupted row.

The fix is to use EC_PAGE_SIZE * 2 in all three places. Then every page in the row follows the same pattern and the explanatory comment is no longer needed. I could add another constant for the third page's offset, but the other pages already use inline multiples of EC_PAGE_SIZE, so matching that style is the simplest choice. I'm not changing UPDATE_COUNT_OFFSET itself. Other uses of it elsewhere in the file still need a look to check whether any of them also treat it as a page index.

Since 128 equals EC_PAGE_SIZE * 2 under the current values, the behaviour should stay the same. A test should write a known firmware buffer through a mock ecDriver. It should check that all four WritePage calls hit rowAddress plus 0, 1, 2 and 3 page sizes with the matching slices of fw, and that readback fills row in the same order.